When drawing a feature shape freehand on the map, a misplaced vertex cannot be taken back, and there is no keyboard way to finish the shape. Backspace should undo the most recent point, and Enter should close the path and save it as the feature's shape.

Right now, with the Draw tool active, each click on fmvMap adds a point to the path under construction. The map view probably does nothing useful with keystrokes while drawing, so the only way to fix a bad click is to abandon the whole shape, and finishing the path depends on some other gesture. I want the map's OnKeyDown to handle two keys while a path is in progress. Keys.Back drops the last vertex, and Keys.Enter commits the remaining points as a closed GraphicsPath on the selected feature's graphPaths. Handling this in the map view's key handler rather than in a toolbar button keeps it next to where clicks are already collected.

Edge cases: Backspace when no point remains should do nothing instead of throwing. Enter with too few points should probably not create a shape. Enter has to leave drawing mode so that later clicks start a new path. The test selects the water feature, clicks four corners, presses Backspace and then Enter. It then asserts that the first path's PathPoints are exactly the three remaining points in order.